The integration tests each repeat the same setup boilerplate. That means creating the app, pulling its service container, registering data services against a fresh test database, applying pending scripts, often logging in as admin, registering presenter creators by hand, and building a view and hosting it through reflection. Some tests also open a free port or start a stub process by hand. The repetition makes tests noisy, hard to read and easy to get subtly wrong. The tests should express only what they check, with a shared setup that behaves the same everywhere.

Today the export-entry-format test does everything by hand. It casts the result of App.CreateNewApp to App and takes its ServiceContainer, registers DataServices against TestDatabase.Create, applies pending scripts, and logs in as admin through ISessionService. It then adds two presenter creators to IViewPresenterManager and creates the list presenter. Finally it builds the view with Activator.CreateInstance and shows it through a dynamic BaseControlContainer. The other import and export tests repeat the first half of this almost word for word.

I want one shared test helper with three jobs. Start takes a database name and an optional loader and returns a ready container. RegisterPresenters returns the presenter manager with the creators registered. Open attaches a view to a presenter, shows it, and hands the presenter back. With that, this test shrinks to two lines, and its now-unused usings can go: Dratara.Application, Services.Core, Views.Core, Infrastructure.Data and Presentation.WindowsForms.Core. I construct ExportEntryFormatListView directly rather than through Activator, since the type is already referenced here. The import tests pass no loader, which matches their current lambda that returns null.

One thing needs care. The export tests log in as admin, but the import tests never did. Start probably logs in every time, and I have to check that this doesn't change what the import tests see. The helper's RegisterPresenters must cover every presenter these tests create, including IDataExportViewPresenter. The automatic-import test's port and SMTP stub move into small helpers too. The stub helper has to keep reading the server's first output line before the test continues, because the inline code did that. Afterwards the tests should still pass and assert the same things, and the format test should still keep its data source and fields.